The encoding method that records the text for a character code, used for /Differences entries and ToUnicode mappings, is called UncheckFile. That name says nothing about what it does and misleads anyone reading the font-decoding code. It should get a name that states its purpose, with the same behavior.

The base encoding has a virtual method UncheckFile(int code, string text). Its own doc comment says it sets the text of a character code. It rejects codes outside 0–255 and null or empty text. The name has no link to that job, and it is unclear where it came from. The method is called in several places. The constructor copies single-character entries from a code table. The /Differences handling maps glyph names through PdfAdobeGlyphList, and the PCL side does the same and also parses "uni" names. ToUnicode CMap range and single-char processing call it too. A ToUnicode-style subclass overrides it to write into codeToText directly.

I'll rename it SetCodeText, which matches the summary. I'll keep it internal virtual so the override still binds. This is a pure rename, so every caller and the override must change in the same step, or the override stops compiling. Existing decoding tests should pass unchanged. Nothing new needs to be tested beyond a build that resolves all references.